When several KTG periods share the same from/to dates as the final period in a staff member's list, only the very last entry is treated as the final period. All entries covering those same final dates should be treated as final, so their salaries are computed consistently.

Right now the loop over KTGPeriodList builds KTGAMCSalaries and passes last = true to DoKTGSalary only when the counter anzPeriod equals Count - 1. That works while every period is distinct. If the list holds several entries with the same von and bis as the final one, maybe split by some other attribute, only the last gets the flag and its twins are handled as ordinary intermediate periods. I'm going to decide "last" by comparing each period's von and bis with those of KTGPeriodList[Count - 1]. The counter then serves only as the array index, as the comment already says, and I'll update its line about which periods get last = true.

An earlier entry with identical dates would now also get last = true. That is the intent, but what DoKTGSalary does with the flag, for example repeated closing logic, still needs a look. I'm also assuming von and bis compare by value, which probably holds for dates, but I should confirm their types. A test should use two periods with identical final dates and check that both get last = true, plus a single-period list that still gets it.